Several names in this form don't match what the code does, and that misleads readers. The method called `addCheckedListItems` only sets the captions of the "select all" buttons and adds no items. A foreach variable named `listbox` actually holds list items. The names should say what the code does, with no change in behavior.

Right now `SelectConditionsFrom_Load` and the clear routine both call `addCheckedListItems`. That method's own summary comment says it sets the caption of the buttons that check every item in a CheckedListBox, such as `allcharacterCheckButton.Text = "レ"`. It never touches `Items`. In the clear routine it is even called just after three `Items.Clear()` calls, so a reader would expect it to refill those lists. The loop that copies `listBox.Items` into `list` names each element `listbox`, which reads like the control rather than an item. I'll rename the method to `setAllCheckButtonTexts` and the loop variable to `item`.

The method is private. I still need to check the whole project, including the designer file, for any other reference to the old name. Otherwise the build breaks. Its body stays exactly as it is. Other files are getting similar renames, such as `count` to `rank` and `time1` to `intervalCount`, and unused exception variables are being dropped. No new test is needed, since behavior is unchanged. A clean build and a check that the button captions still read "レ" after load and after clearing are enough.